The recording-server gRPC client switches on the online recording mode enum, but that enum's members have been renamed. Connecting to a room is now Configuring, and standing by is now StandBy. The client should build against the new names and send the same Started and StandingBy notifications as before.

NotifyOnlineRecordingModeChanged switches on OnlineRecordingMode. It fills request.Started with the room name for ConnectingToRoom and sets request.StandingBy for StandingBy. Any other mode falls into the default branch and returns without calling the server. The enum now calls these states Configuring and StandBy, so the old case labels no longer match. I map Configuring to the Started notification, because that is the mode that now means connecting to the room. I add a short comment noting that mapping, since the name alone does not say it. StandBy maps to StandingBy. The wire messages Started and StandingBy keep their names.

The doc comment needs the same update so it still says which two modes send a notification. Other places that reference the old member names probably need the same rename; they still need a look. A test should check three things: Configuring sends Started with the given room, StandBy sends StandingBy, and another mode makes no server call.